Loading tag collections in the test API manager fails when a collection comes back with no Provider or no TagCollectionCheckStatus value: the enum parse throws instead of falling back. A missing provider should be reported as "None" and a missing check status as "TagCheckPending". This matters because one incomplete row currently breaks the whole list, and tests cannot work with collections whose fields were never set.

Right now each row's Provider and TagCollectionCheckStatus are passed to Enum.Parse after Convert.ToString, and the fallback is applied with `??` on the raw indexer value. That only helps when the indexer returns a real C# null. If responseLine is a data row or something similar, which is probably the case, an empty column comes back as DBNull.Value, which is not null. Convert.ToString then turns it into an empty string, and Enum.Parse throws on "". An actual empty string in the response fails the same way, so the intended defaults of "None" and "TagCheckPending" are never used.

I'll move the check to after conversion: convert to a string, and if string.IsNullOrEmpty is true, use the default, otherwise parse the converted value. This covers null, DBNull and empty in one place and keeps the same enums and the same ToString output. I could use Enum.TryParse or a small shared helper, but that would also hide unrecognised provider names, and I don't want to change that here. Bad names should still fail loudly. A whitespace-only value will also still throw, which is worth keeping in mind. A test should check that rows with DBNull or empty values produce "None" and "TagCheckPending", and that rows with valid values come through unchanged.